Once a bullet's look-at rotation finishes turning, it keeps re-aiming every frame for as long as its effect group runs. With followTarget set, a bullet that has reached its target has no direction left to aim at, so the rotation can jump. When the turn is complete, the bullet should hold the heading it has.

Right now OnUpdate recomputes the angle on every frame. When m_followTarget is set it refreshes m_endAngle from TargetAngle(), then blends from m_beginAngle toward it by Progress(). After the play time runs out, Progress() presumably stays at 1, so the rotation snaps straight to whatever TargetAngle() returns. The group can keep running well after this action's time is up. Once the bullet sits on or very near its target, the direction to the target is degenerate, probably a zero vector giving an arbitrary atan angle. The bullet then flips or jitters.

I'll add a m_turned flag. It is set once Progress() reaches 1, and OnUpdate returns early while it is set, so the last written rotation holds. This is cheaper than guarding TargetAngle against a near-zero offset, and it also covers the non-follow case without trouble. The flag probably has to be reset in Initialize so a pooled capsule turns again when reused. That needs a look. A test should check that once play time has elapsed, moving the target no longer changes the transform's rotation.